The console-command file for fehuroads carries a pile of using directives it never uses, such as BepInEx, UnityEngine, UI, rendering and core namespaces, plus aliases for GUILayout and Mathf. This clutter hides what the file really depends on. Trim the header to what the command code actually needs, with no change in behaviour.

The file only registers a fehuroads console command with stats and rebuild-render subcommands, and removes it when the plugin shuts down. Yet its header imports BepInEx, its Configuration, Bootstrap and Logging namespaces, Evtavel.FehuRoads.Core and Rendering, System.Runtime.CompilerServices, System.Collections.Generic, UnityEngine with UI and Rendering, and aliases GL and Mathf. I plan to keep HarmonyLib, System.Collections, System.Reflection and Evtavel.FehuRoads.Plugin, since those appear to be what the Harmony-based registration and the plugin reference rely on. I am not adding fully qualified names in place of the dropped imports.

The risk is that a dropped namespace is still used somewhere in the body, perhaps an extension method or a type that only resolves through one of those imports. So the check is simply that the project compiles with no new errors, and that the command still appears and goes away as it did before. I am doing a similar tidy-up in the persistence file, where it imports System.IO and Core and drops its aliases and fully qualified names.